When a user signs in while the device is already online, a "You are offline" toast appears right away, even though nothing is wrong. The first connectivity reading should raise no toast when online. Coming back online from a real offline state should still announce "back online".

Today the connectivity handler, on an Internet reading, checks whether CurrentNetworkAccess differs from Internet. If the previous state is Unknown, it toasts TOAST_YouAreOffline, and otherwise it toasts TOAST_BackOnline. Unknown is the state before any reading has been taken, so the constructor's first call on an online device lands in that branch. The user gets told they are offline at the moment they are online. That message is simply wrong, and even a neutral toast would be noise.

The fix is to treat Unknown as "no previous reading". An Internet reading after Unknown says nothing, and an Internet reading after a real non-Internet state says TOAST_BackOnline. I'll fold the Unknown exclusion into the outer condition and note why in a comment. The offline branch is untouched here, and I still need to check whether it handles Unknown sensibly. A test should sign in on an online phone and assert that no toasts were raised.